In SpatialIndex<T>, the parameter for reading an index back from a stream has type GenericRTree<GeographicSpatialIndex<T>.Entry>.IDeserializer, but it is named "serializer". This misleads anyone reading or calling the API, especially with named arguments. The parameter should be named for what it is, a deserializer, in both ReadFrom and the schema-specific reader. Behaviour must not change.

ReadFrom takes a BinaryReader and a GenericRTree<GeographicSpatialIndex<T>.Entry>.IDeserializer. It checks the signature and schema number, throws its own FormatExceptions for those, and wraps any other failure in a FormatException. It then hands the reader and that object to ReadFrom_SchemaVersionCurrent, which passes both to GeographicSpatialIndex<T>.ReadFrom along with the bounding-box selector. In both methods the parameter is called "serializer" although its type is a deserializer. The name is simply wrong, and on a public method it also shows up in IntelliSense and in named-argument calls.

The fix is a rename to "deserializer" in the public ReadFrom and the private ReadFrom_SchemaVersionCurrent, plus every place the value is passed on. The signature check, schema check and exception-wrapping flag stay exactly as they are. The one thing that can break is a caller that uses the old name as a named argument (serializer: ...). I still need to search for such calls, and for any XML doc param tags that name it. Positional callers are not affected. No new test is needed beyond the existing round-trip read tests still passing, which show that the value still reaches GeographicSpatialIndex<T>.ReadFrom.